Three of the LS city tasks, AT_Issue_GaWuHe, AT_Issue_TianZhu and AT_Issue_SheXiang, are not yet set up the way the game expects. Entering the city leaves the GaWuHe word pictures and the TianZhu lights in the wrong starting state. SheXiang lacks the list-length entry its item codes need. These tasks should start correctly and be playable to completion: swapping words back into place, tapping lights one by one, and collecting all eight SheXiang items.

Per-task setup is driven by two tables in Builders. TaskListLengths records how many entries a task's lists hold when an item's code indexes past length − 1. The other dictionary maps task type names to builder delegates, and already lists the LS tasks FXSB_LS, YST_LS and WZJQ_LS. SheXiang has eight items, and the test taps indices 0 through 7. That is a plain list-length case, so I give it an entry of 8 in TaskListLengths instead of a custom builder. GaWuHe and TianZhu need real scene state. GaWuHe needs each word given a child picture (child 0) with a SpriteRenderer, following the existing Kids helper pattern. TianZhu needs every light inactive until the task reveals one. I write both builders, GaWuHe_LS and TianZhu_LS, next to the other LS builders and register them by type name here.

The tests should pin down the behaviour. TianZhu's lights all start inactive. After Take, exactly one is active at a time, and tapping the last leaves task.lights empty. Tapping a GaWuHe word to start a swap shows the "selectSPs" + i sprite on child 0, and the task completes once the words are back in order. SheXiang's bubble reads "5/5" and "1/3" after six taps, and all eight taps finish the task. One thing still needs checking: whether the SheXiang bubble counting relies on the list length being exactly 8.